When several messages of the same type are published one after another through ProductClient, the ConsumeClient handler does not reliably receive them in the order they were sent. Consumers that depend on sequence, such as successive job steps or state updates, can break. Messages published in sequence should reach the consumer in publish order.

The existing test covers only a single message. A Handler records the last Data and sets a ManualResetEventSlim, and nothing checks how a burst of messages is delivered. The ordering problem probably sits in the SmartMq client code, perhaps in how ProductClient.Public dispatches sends or how ConsumeClient hands deliveries to the handler. Either side might use concurrent workers or fire-and-forget tasks. I still need to read both to find where the order gets lost, and I will fix that path in those files rather than work around it in callers.

For the test, I keep the Handler but add a ConcurrentQueue that records every payload in arrival order, since Data alone only holds the last one. The test binds an int queue, starts consuming, and publishes 1 through 8. It waits with SpinWait.SpinUntil until exactly 8 messages have arrived, allowing up to 30000 ms. Then it compares the queue contents against Enumerable.Range(1, 8) boxed to object. That pins down both that nothing is lost or duplicated and that the order is strictly preserved.